Two reflection helpers misbehave. Getting a default value for a type with no usable public constructor (such as a struct or a class with only parameterised constructors) throws instead of returning the zeroed value or null. Also, IsCollection misses ordinary generic collections that implement ICollection<T> but not the non-generic ICollection. Both helpers should handle these common types without surprises.

In the default-value helper, on a cache miss I always call CreateInstance<object>(type). The existing comment says that goes through GetDefaultConstructor, which throws when there's no suitable public constructor. So struct types with no declared constructor, and classes whose constructors all require arguments, blow up. I'll keep the CreateInstance path only when some public instance constructor has every parameter with a default value. An empty parameter list passes that check, so true parameterless constructors still qualify. Otherwise I fall back to Activator.CreateInstance(type), which gives the zeroed struct. For a reference type with no parameterless public constructor, though, that call probably throws too rather than returning null, so I still need to check that path. The updated comment claims null, and I shouldn't rely on it until I've looked.

IsCollection tests typeof(ICollection<>).IsAssignableFrom against an open generic definition, which only matches ICollection<> itself. I'll replace that with an explicit equality check on the definition and add FindGenericInterface(typeof(ICollection<>)) for implementers. I need to confirm FindGenericInterface matches on the generic definition. Tests should cover a struct, a class with only parameterised constructors, a class with optional-parameter constructors, and HashSet<T> or a custom ICollection<T> that lacks the non-generic interface.